When the local voice (espeak-ng) saves speech and the chosen output name has no extension, it produces an MP3, which means an extra ffmpeg conversion for what is natively a WAV. The default should be WAV. Also, a stopped or failed save currently leaves a partial output file in the folder. It should leave nothing behind.

Today, when `OutputFileName` has no extension, the output path gets ".mp3" appended. That makes `isWav` false, so espeak-ng writes to a temporary WAV and ffmpeg converts it. Since espeak-ng writes WAV directly, defaulting to ".wav" means the common case writes straight to `output` and skips ffmpeg. Names that carry another extension still go through conversion as before. The header comment describing the default needs the same update.

The other problem is the failure path. The `finally` only removes the temporary WAV when converting. When we stop or fail before returning null, `output` may already hold a truncated file: the WAV espeak-ng was writing, or a half-written ffmpeg result. So just before `return null` I delete `output` if it exists. `GetNoDuplicateName` probably hands back a name that did not exist beforehand, so this only removes what this run created, but that is worth confirming. Tests should check two things: a name without an extension yields a .wav file, and a stopped or failed conversion leaves neither the output nor the temporary file.